In the luck-draw test in LevelScreenTests, the expression for the name of the card's last child is repeated three times inside the loop. That makes the check hard to read and easy to get out of step when it is edited. I want the test to read the drawn item's name once, keeping the assertions and behaviour exactly as they are.

Inside the loop, each iteration deactivates level.big, activates level.small and calls level.luckDraw.CardBtnEvent on the card. It then calls card.GetChild(card.childCount - 1).name three times. Two of those calls decide whether the draw was "Egg(Clone)" or "Axes(Clone)". The third adds to grown when the draw was an egg. Nothing changes the card's children between the three reads, so every read sees the same object. Repeating the expression is only noise, and it invites one copy being edited while the others are missed.

I will read the name into a local string called drawn straight after CardBtnEvent and use that variable in the condition and in the increment. A helper method would be too much for one small test. The test should still assert the (true, false) pair for big and small after an egg or axes draw, and that grown > 0 at the end. Other files in this change probably need a separate look.